Right now IntellectSetting always tries to read product.config, even when there isn't one. It also fails when that file has a section with no entries. The thread LCID it builds also mangles locale IDs that already carry a sublanguage, such as 0x809. A missing or empty config should just leave the settings empty, and a full LCID should come through unchanged.

The constructor guards on IntellectRoot.ConfigFile, but that value is never empty, so it always goes on to call Helpers.GetCurrentSetting. That means a machine with no product.config still reaches the path that throws "Something wrong with product.config". The check that actually means "a config was found" is IntellectRoot.Root, so I'll guard on that and let the settings stay empty when it is empty. Next, a section without any add elements leaves currentSetting.item null, and the foreach over it then throws. I'll skip the loop when item is null. The other version of this class swaps in an empty array, which has the same effect and keeps the two consistent. Duplicate keys still resolve to the last value.

LCIDForThread currently ORs 0x400 onto any LCID. That's correct for a bare language ID like 0x19, which becomes 0x419. It only leaves 0x409 alone because 0x400 is already set. For 0x809 it produces 0xC09, a different locale. So I'll add SUBLANG_DEFAULT only when the bits under mask 0xFC00 are zero, and I'll read LCID once into a local first. The LCIDForThread member in the other class needs the same rule. Tests should cover 0x19 becoming 0x419, 0x409 and 0x809 staying the same, an empty Root leaving the settings empty, and an empty section producing no keys without throwing.